Restarting LBPK partway through a game leaves the special power blocked, so Button2 never opens the bonus game again, even with a full special power bar. Restart should leave the player able to trigger the bonus game. The UNC test scene should also register only the tutorial panels the game is meant to have.

In the UNC scene setup, the TutorialPanelManager is built with four child panels: UNCTutorial04, UNCTutorial05, UNCTutorial06 and UNCTutorial07. UNCTutorial07 probably does not match a panel the real game uses. If so, the test scene diverges from the game, and tests could pass against a panel that never exists in practice. I still need to check whether anything references UNCTutorial07 before dropping it. I am only trimming that one id from the array. I am not restructuring the loop, so the other three panels are still parented to the tutorials object exactly as before.

The main fix is in LBPKGameManager. Its reset path sets currentGame to -1 but never calls SpecialPowerManager.instance.UnBlockSpecialPower(). A restart that cuts a bonus game short therefore leaves the power blocked. The new test should pin this down. It sets startTime to 30, starts a bonus game with Button2, sends LBPK.RestartGame, fills specialPower to 3, and presses Button2 again. It then asserts that the current panel is LBPKCZIntro.